The SFNode parsing code uses opaque local names: `v1` for the field value pulled from the node by reflection, and `xN1` for both the XML "USE" attribute and the ProtoInstance "name" attribute. Anyone reading the XML attribute handling, USE resolution, prototype instantiation or text field parsing has to trace each variable back to its assignment to learn what it holds. The wish is for these locals to carry descriptive names so each method reads on its own, with no change at all to parsing behaviour or to what the code produces.

SFNode holds several parsing paths, and each one leans on a terse local. In the XML attribute loop, a FieldInfo `fi` is looked up and its value is cast to VRMLDatatype and stored in `v1`. If that value is not an SFNode or MFNode, its FieldString is set from the attribute text, and MF types get the text wrapped in "[ " and " ]". The text parser does the same thing with `fi1`: the value goes into `v1`, it may be cast to SFNode for `World.localDefinitions[defName]` or to MFNode for the grouping-node children branch, it otherwise gets `FromStringParser(sp)`, and finally `Changed = true` is set on it. The name `v1` says nothing about what any of these steps work on.

The XML node-reference code reuses `xN1` for two unrelated things. In one method it is the result of `GetNamedItem("USE")`, whose value goes to `NodeFactory.GetNodeReference`. In the ProtoInstance branch it is `GetNamedItem("name")`, which is looked up in `World.Protos` and then in `World.ExternProtos`, with the extern prototype winning when both tables hold the name. Because both places use the same name, a reader skimming the file can easily assume they hold the same attribute.

My plan is a purely local rename. `v1` becomes `fieldValue` in both places it appears, since the value is the field object read by reflection. `xN1` becomes `useAttribute` in the USE lookup and `nameAttribute` in the ProtoInstance branch. I am not pulling the duplicated reflection-and-assign pattern into a helper, and I am not renaming `fi`, `fi1`, `xN` or `sp`. Either would widen the change and make it harder to check that behaviour is unchanged. Keeping to these three names means every edit can be checked one line at a time.

The points to watch are scoping and shadowing. The two `fieldValue` declarations sit in separate blocks in separate methods. `useAttribute` and `nameAttribute` are each declared inside their own method or branch. I need to confirm no existing local or member in those scopes already uses these names, and that the ProtoInstance block does not sit inside a scope that also declares the USE variable. The existing comments about MF brackets, USE-site recording and extern-wins ordering stay exactly as they are. Every use of the old names has to be replaced, including the `(SFNode)` cast for the DEF map, the `(MFNode)` cast for children, the `FromStringParser` call and the `Changed` flag. If one is missed, the code either fails to compile or, where a field has the same name, silently uses the wrong variable.

Nothing outside this file should need to change, because these are private locals and never part of any signature.

A test here is a regression guard, not a check of new behaviour. For XML input, an MF attribute such as "1 2 3" should still produce "[ 1 2 3 ]" and parse as a list. A USE reference should still resolve to the shared DEF'd node. A ProtoInstance whose name appears in both proto tables should still instantiate the extern prototype. For text parsing, a DEF inside a field should still register in `localDefinitions`, a bracketed children list on a Group-like node should still replace the children, and a parsed field should still be marked Changed. Running the existing parser tests, if the project has any, before and after the rename should give identical results.